The hall module's direct-checkout handler for takeaway orders no longer builds against the current print DTOs and data services. Several print enums now use English member names instead of the Chinese ones this code still refers to. Some service calls now return their extra values through out parameters rather than ref. A name clash around OrderService also breaks the build. I want this checkout-directly path compiling again, with the same behaviour: same order lookup, pay-type mapping, default source, order type and print action. Until then the hall module can't build and takeaway orders can't be settled from it.

HandleCheckOutDirectly takes an order key and resolves it through OrderService.GetCOrderId, which also fills fromStr and createtime. It stops if the id is zero or less. It then computes the discounts with GetCheckoutDiscounts for the takeaway industry, maps the takeaway pay type string to a print pay enum, and sends a checkout print through mg.CheckoutPrint. The voucher path further down calls VoucherService.RemoteSearchVoucher with three extra values passed by reference. None of this logic is wrong in itself. It just names things that have since changed.

The print enums in LorveZo.DataTransportObject.Print now use English members. The source default 自助点单 becomes FromEnum.ScanDish. The pay types 现金, 刷卡, 微信 and 支付宝 become Cash, Bank, WXPay and AliPay. The print action 结账 becomes PrintActionEnum.Check, and the order type 外卖单 becomes OrderTypeEnum.Takeaway. IndustryType.TakeAway is now IndustryType.Takeout. GetCOrderId and RemoteSearchVoucher now declare their trailing parameters as out, so the calls have to say out. The sibling checkout file makes the same change for RemoteCheckVoucher. The locals are still declared beforehand, which is harmless.

OrderService resolves ambiguously now, because more than one imported namespace probably exposes a type with that name. I could fully qualify each call, but the handler calls it several times. A single using alias pointing at LorveZo.SqlServiceHelper.Services.OrderService is shorter and keeps the call sites readable. The other partial files already use aliases the same way, for example for ClientService. While I'm in the usings, I'll drop the imports this part no longer needs: the DtoModel.Common, notification, utility, member-management, seat-area and WpfClient.DtoMapDtoModel namespaces. That also reduces the chance of further name clashes.

The class carries [PartCreationPolicy(CreationPolicy.Shared)] and [Export] on this partial declaration. CheckOutViewModel is split across several files, and PartCreationPolicy does not allow multiple uses. If another part already declares these attributes, this copy would probably be a duplicate-attribute error. I'll remove them here and check that exactly one part of the class still carries the export and the shared creation policy, so MEF composition keeps working.

The pay-type mapping needs care. Here "card" maps to PayTypeEnum.Bank, carrying over the old 刷卡 meaning. The sibling checkout file maps its "card" case to PayTypeEnum.Card, described as 会员卡. Those are two different enum members for the same input string, and it needs a look at which one the takeaway payload really means. I'm keeping the existing meaning in this handler. The default branch still falls back to Cash. The source lookup still compares each enum name, lowercased, against fromStr as it arrives, without lowercasing fromStr. Because the enum names change, the set of fromStr values that can match changes too, so that comparison deserves a check against what the takeaway service actually sends.

A test should pin down a few things. An order key that yields an id of zero or less produces no print. Each of "cash", "card", "wxpay", "alipay" and an unknown string maps to the intended print pay type, with unknown falling back to Cash. A missing or unmatched fromStr leaves the source as ScanDish. The printed order carries PrintActionEnum.Check and OrderTypeEnum.Takeaway, and its CreateTime is formatted as "yyyy-MM-dd HH:mm:ss" from the createtime that GetCOrderId returns. Finally, after the attribute move, resolving CheckOutViewModel through the container should still return a single shared instance.